The boss core's trigger handling misbehaves. It never recognises the main blob's own influence field, so it keeps acting on it. Reverse-polarity pieces shove the main blob upward instead of simply not being pulled. The velocity cap lands on the core instead of the piece being pushed. The core should leave its own blob alone and limit the speed of the bodies it moves.

In BossCore.OnTriggerStay the early return compares mainBlob, a BossMatter, against the Collider passed in. That comparison can never match, so the main blob's own influence collider gets treated like any other matter. I'll compare mainBlob.InfluenceCollider against other.gameObject instead. In the reversePolarity branch, the code adds an upward RepelForce to the main blob's rigidbody. The repel force is already applied earlier, so this branch should do nothing beyond skipping the pull. At the end, CapVelocity is called on the core's own rigidbody rather than on grateBody, which is the body that just received the force. I'll move the cap inside the block that pushes grateBody.

PlayerCore has the same three faults and needs the matching fixes. A test should check two things. A piece stuck on a moveable object near the boss core should get its speed capped. A reverse-polarity piece should not lift the main blob.